The code that fills the checked list boxes from a device reply is cluttered. Every mask loop first copies the list's item collection into a throwaway local with a long, fully qualified type name, and then loops over that copy. The reply handler also builds the command-box header through a call where a plain fixed header value would do. This makes the parsing code harder to scan and review next to the matching code elsewhere. I want these spots simplified so they read directly, and nothing the user sees should change.

Right now, each reply case (GTCFG, GTFRI, GTNMD, GTUDF, GTOWH) follows the same pattern. It parses a hex field into an int or long mask. It then declares a local of type System.Windows.Forms.CheckedListBox.ObjectCollection that points at the list box's Items. It loops from zero to that local's Count and calls SetItemChecked on the list box itself, testing one bit of the mask per item. The local exists only to supply the loop bound. The item-check handler for CLB_StocmdIdMask_GTUDF does the same thing when it counts checked items before enforcing its cap.

The local adds nothing. ObjectCollection is a live view of the list's items, not a snapshot, so reading Items.Count straight from the control gives the same number. SetItemChecked changes only check state and not the item count, so reading Count on every iteration cannot shift the bound partway through a loop. I'm dropping the locals and putting ListBox.Items.Count straight in each loop condition. That removes a long type name from every case and makes the loops match the code in the sibling file. There, the same tidy-up drops the t_items and t_itemsIn locals and the copied mask variables, and in the zero-mask branch it passes false directly instead of testing against a zero mask.

I considered other ways to write these loops, such as a foreach over the items or a shared helper that takes a list box and a mask. A helper would fold seven near-identical loops into one. But the masks don't all have the same type: outMask is a long, the others are ints. The GTUDF input and output loops also have no braces, unlike the rest. I'd rather keep this step mechanical, so that each loop can be checked against its earlier form by eye. For the same reason, I'm keeping every bit-test expression exactly as it is, including which variable is masked and how the shift is written. This cleanup shouldn't quietly change which items end up checked. Any change to that logic needs its own review.

The other spot is the reply tail. It calls UpdateCommandBox with cmdHead.ToString() as the first argument, both for the "Read IMEI & Version" path, which passes an empty tag, and for every other reply, which passes "READ". I want a fixed header value here instead of a ToString call at each use. Before I switch, I need to confirm that the new value holds exactly the same text cmdHead produced, and that nothing changes cmdHead between the start of the handler and this point. If cmdHead can differ per reply, a fixed value would be wrong, so I'll check where it is assigned first. In the same spirit, the caller in the other file drops a pointless string.Format("AT", "") around the literal "AT".

There are a few edge cases to watch. An empty list gives Count zero, so the loop simply doesn't run, as before. The ItemCheck handler on CLB_StocmdIdMask_GTUDF fires for each SetItemChecked call made during parsing that changes an item's check state, and that is unchanged, because the calls and their order stay the same. Inside that handler, counting through Items.Count instead of the local gives the same total.

A test should load fixed reply strings for each command type and confirm that every list box ends up with the same checked items as before. It should include a mask with high bits set for the GTUDF output list, and a mask with a value in the middle such as 5, which checks items 0 and 2. It should also confirm that the command box header and the READ or blank tag come out identical for both the IMEI/version reply and an ordinary reply.